Under Mono, editing a cell in the XM112 linearization report grid re-enters the cell-value-changed handler endlessly. Writing a value back into the cell raises the event again even when nothing changed. The grid should settle after one validated write, as it does on .NET, so the form runs correctly on Mono.

In the CellValueChanged handler of frmXM112_RepGrafLin, an out-of-range value shows a MsgBox and sets the cell to 0. Otherwise the cell is always set to val1, and then ChangeData() redraws. On .NET, assigning a value equal to the current one raises no second event, so the write-back is harmless. Mono raises CellValueChanged for an equal value too, so the handler re-enters. Each pass writes the same val1 back, and the recursion never ends.

I guard the write. The cell is assigned val1 only when Object.Equals on the current value and val1 reports a difference. I use Object.Equals rather than "=" so a Nothing cell or mixed boxed types compare without throwing. If the types differ, it still writes once, and the next pass then matches. The out-of-range branch already writes 0, and a second pass finds the 0 in range, so I leave it unchanged. The same guard belongs in frmI210_RepGrafLin and in the two config forms. A test should edit a cell in range and check that the value stays and that re-entry stops.